When a dialogue runs through the program's start, a character line cannot put its speaker anywhere. The dialogue panel's speaker places are left empty, and a hero's own HUD and buff references are flagged as missing. Dialogues should show each line, bring the speaker onto its place, and let it leave at its last line.

The table maps scene-object fields to how the host should populate them. TutorialPanelMgr already has an entry for cinemaBg1, the letterbox bar, but nothing for charTrans. charTrans is the array of places indexed by DialogueData.dialogueTo, and it is probably left empty or null. An eChar line then has nowhere to parent the spawned CharObj. I am giving charTrans View.Slots(2), so the host builds two empty child transforms. I am not pointing it at an existing prefab part, because the places are only anchors. Two should cover left and right, though I still need to check that no dialogue uses a higher index. The spawned CharObj also carries myHud and myBuff. The game assigns those at runtime, so I am marking them View.FilledByGame like the other runtime-assigned popups rather than building them.

The test should run a two-line dialogue, an eIn line and then an eOut line, for hero 1. It should assert that both translated texts are shown, that a CharObj with m_iVnum 1 sits under charTrans[0], that the place is empty after the dialogue ends, and that the panel deactivates.